The gateway client no longer builds cleanly now that the service locator dependency and target framework are being updated. The old service locator namespace is gone from the newer package. Our own application-context class is also named `AppContext`, which probably now clashes with the framework's type of the same name wherever `System` is imported. We need the gateway messaging code, and the view models that use the shared context, to compile against the updated dependencies. Polling, sending, receiving and confirming NCTS messages must behave exactly as before.

This file builds and processes NCTS gateway messages. It reads `AppContext.Current` throughout: the XSLT folder for the ND026A, ND034A and NCTSDelivery transforms, the communication authorization ID and polling password passed to `GWService.Poll`, the user's `EmpID` stamped on outgoing ADM001 and received messages, and the company TIN set as `OrganizationID` on our own participant. It also matches the `CommunicationAuthorizationID` in a received header against the configured one to pull out our `ScenarioID`. It imports `Microsoft.Practices.ServiceLocation`, like the other gateway and view-model files that resolve `IEventAggregator` and `IUIViewService` through `ServiceLocator.Current`.

There are two causes. First, the newer Common Service Locator package moves its types into the `CommonServiceLocator` namespace, so the old using directive no longer resolves. Second, our context class shares its simple name with the framework's `System.AppContext`. Every file here imports `System`, so the bare name `AppContext` is probably ambiguous on the newer framework. I could fix the clash with a using alias in each file, or by fully qualifying the name at every call site. Both work, but every future file that imports `System` would need the same workaround. Renaming our class to `ApplicationContext` removes the ambiguity at its source, so the call sites read as plainly as they do now.

Because of that choice, the change is almost entirely mechanical. Each `AppContext.Current` becomes `ApplicationContext.Current`, and the service-locator using switches to `CommonServiceLocator`. The rename has to land in the shared project that defines the context. It also has to reach every consumer: the NCTS client's repository queries, the gateway base class that builds the `GatewayServiceClient` from `GWURL`, and the view models that read and append `NCTSLog`. While I'm in the base class, I'll drop the `manager` and `Client` usings it no longer needs. I'll also rename `SendStatusInfo`'s last parameter from `parameters` to `statusObject`. It still feeds `args.Parameters`, so positional callers are unaffected. Callers that pass it by name would break, and I still need to check for any. A project-wide search for leftover `AppContext` references and old-namespace usings is also needed, since files outside this set will fail to build otherwise.

On edge cases, behaviour should not move at all. The lookups stay the same: `FirstOrDefault` over participants by authorization ID, `Guid.Parse` on the server's message identifier, and `GetElementsByTagName("Data")[0]`. Their existing failure modes stay exactly as they are. In the repository `Where` clauses, the context is read inside a lambda that the query provider evaluates. The rename keeps the same static member path, so I don't expect any change in how those filters run, but it is worth a glance.

One subtle point is that nothing must still bind to `System.AppContext`. Where a file resolves the bare name without ambiguity, the compiler can pick the framework type, and the error then shows up as a missing `Current` member rather than as an ambiguity. Searching on the bare identifier, not just on `AppContext.Current`, guards against that.

For testing, a clean build of every project that references the shared assembly is the main check. Beyond that, I'd pin down a few behaviours. An outgoing ADM001 should still carry the configured authorization ID, the company TIN and the current user's `EmpID`. A received message whose participant matches our authorization ID should get the company TIN, and other participants keep the organization ID from the message. The send queries should still select only messages whose participants include our authorization ID. Constructing the view models should resolve their services through the new locator once a container is configured.